Every Prefix and Postfix wrapper in the generated hook classes, such as the SolusHeart Underclock ones and their siblings, takes a typed PrefixSignature or PostfixSignature and then upcasts it to a bare Delegate before handing it to the manager's Hook call. The typed signature is what checks a hook's parameter shape at compile time, and the cast throws that type away at the point it matters most. The wrappers should pass the typed hook through as it is. Behaviour for existing callers must not change: same target, config, apply-by-default and manager handling.

Right now each Prefix wrapper resolves the manager (the passed one, or DefaultMonoDetourManager.Instance when null) and calls Hook with PrefixDetour, passing Target(), the hook, the config and applyByDefault. Postfix does the same with PostfixDetour. The only odd part is the explicit (Delegate) cast on the hook. The caller has already been forced to supply a PrefixSignature or PostfixSignature, so the cast adds nothing at the call site, and it erases the static type before Hook sees it. One FireOrbitalStrike wrapper even carries a comment saying the cast drops the typed signature, which says the cast works against the wrapper's own purpose.

The fix is to drop the cast and pass the hook directly. A delegate type converts implicitly to Delegate, so a Hook overload that takes Delegate still binds. If the manager has a more specific or generic overload, the typed argument can now reach it instead. I don't want to build an adapter or rewrap the delegate, because the manager should get the same instance the caller passed. Two things still need a look. First, whether Hook has more than one overload that accepts a delegate, because removing the cast could turn a clean bind into an ambiguity or pick a different overload with different semantics. Second, whether any file used System only for this cast, which would leave an unused using behind.

The same wrapper shape repeats across many generated classes: OnEnter, ModifyFireProjectileInfo and FireProjectile under FireOrbitalStrike and DDOS, ArtilleryStrike under SolusAmalgamator, and others. All of them get the same edit so none keeps the old form. The comment in FireOrbitalStrike's ModifyFireProjectileInfo should lose its sentence about the cast and keep the part about compile-time checking. The generator that emits these wrappers probably needs the same change, or the casts will come back on the next regeneration. ILHook takes a Manipulator and has no cast, so it is left alone.

A test should pin down three things. The wrappers compile without the cast across all generated files. A hook whose parameters don't match the target's signature is still rejected at compile time. Registering a Prefix and a Postfix on the default manager and on an explicit one gives a MonoDetourHook that applies or stays unapplied according to applyByDefault, exactly as before. A null hook should reach the manager unchanged, so the manager's own handling decides what happens.